The log service can only fetch single entries, such as one log by logger and date. There is no way to list the operation log over a time span, either for everything or for one logger. Administrators need this to review recent activity in a period, newest first.

Today the log implementation in PELRILOR.SysManager.Imp can look up one LogInfo through GetaLog(logger, date), using a short-lived SysPlatDataContext. It offers nothing that returns a range. I am adding two OperateLogs overloads. One takes from and to. The other also takes a logger name and filters on a.Logger == logger. Both bounds are inclusive, with Date >= from and Date <= to, and both order by Date descending so the newest entries come first. Each query is materialised with ToList inside the using block, because the context is disposed when the block ends and lazy enumeration would fail afterwards. I follow the same per-call context pattern as GetaLog rather than the shared DaoHelper.Context.

Probably the interface these methods implement needs matching declarations; that still needs a look. A from later than to simply returns an empty list. Tests should pin down that entries exactly on either bound are included, that the logger filter excludes other loggers, and that the order is descending.